The game's texts exist fully only in English. The options menu already cycles a language setting, but the other languages have no complete texts behind them, and nothing checks that they would show correctly. I want all seven languages the options offer, from English to Russian, to be complete, drawable by the game's letter set, and really used. The language button should name each language in that language, the menu and levels (tutorial included) should follow the choice, and the choice should survive a restart. Players who pick a language should never get half-translated or blank text.

Today the texts tests only trust the English file. FileText takes a folder and always opens Texts/en.txt under it. The first test checks that level captions, the first episode heading and every STR_KEY match that file, and that each character is a space, a newline, or a non-lowercase character defined in TextManager.Letters. The second test builds a throwaway resources folder with a copied en.txt and a one-line pl.txt, points Engine.ResourcesFolder at it, and checks that switching the LANGUAGE option to PL gives "OPCJE" while missing keys fall back to English. That proves the switching works, but it never looks at any real translation.

With real files for all seven languages in the resources, the fake folder is no longer needed. I plan to make FileText take a TextsFile.lang and build the file name from TextsFile.GetLangIdentifier, always under Engine.ResourcesFolder. Then one test can loop from lang.EN to lang.RU, set the option for each, and require that every key's text equals that language's own line. This is stricter than the old fallback check: a translation that leaves out a key probably fails instead of quietly showing English. I think that is right for shipped files. The finally block still resets the language to EN so later tests start in English.

The character rule has to change. char.IsLower would reject lowercase letters outside ASCII, and some of them, probably ß and similar letters with no capital form, may have glyphs in TextManager.Letters. The real rule is that a to z draw nothing in TextManager.GetWord. So I narrow the check to c outside 'a'..'z' and still require the letter to be defined in Letters. Failure messages should name the language as well as the key and character, since the same key now appears seven times.

The files alone do not show that the game uses them. A second test goes through the menu. It starts at the menu with PrefsFile, opens options, and taps "language" once for each language from DE to RU. After each tap the button should show a word object named W_ plus that language's LANGUAGE text, meaning the button names the language it is on in that language's own words. One more tap brings it back to W_ENGLISH, so the cycle wraps. Another tap returns to German, and confirming the options popup should redraw the menu with the German first episode name.

Persistence is the edge case most likely to break. After confirming German, the test quits the program, restarts, starts the menu again with the same PrefsFile, and expects GetCurrentLang to be DE and the German episode heading on screen. It then loads level 1, waits ten seconds, and looks for the German TUTORIAL_1_1 word. This covers level-side text that is probably read in a different place from the menu. If the tutorial takes longer to appear, the wait may need tuning, but I would keep the test tied to what a player sees.

So the test should fix four things: every language file covers every key exactly, every character is drawable, the button cycles through the seven languages in order and wraps to English, and the choice carries through a restart into both the menu and a level.